When a dish is taken off an order there is no way to do it from the order screen: a line already sent to the kitchen stays on the order, still counts toward the total, and the kitchen is never told it was cancelled. Waiters need to remove lines. A line not yet saved should simply go away. A saved line should be recorded as removed and, when printing of removed items is turned on, a cancellation ticket should print at that dish's kitchen printer. Separately, cashiers should be able to create a new user from their own window, and that user must be able to log in.

The order screen in MainMenu lets a waiter add lines, comment, discount, save and print a pre-bill, but nothing removes a line. Some pieces are already there. Detalle_Orden_Pedido has a Det_Eliminado column. Consultar_Detalle only returns rows where it is 0. Impresion.Imprimir_Comanda already accepts an anulación flag and a list of removed lines. The existing printing test built that call by hand after flagging a row in SQL. So the gap is the action on the screen that connects these pieces, and one data point it needs: Consultar_Detalle does not return Id_Comanda. Without it I cannot look up which comanda, and so which kitchen printer, a saved line belongs to.

I'll add a btn_eliminar beside the other order buttons. If no line is selected it does nothing. If the line's ID is 0 it has never been saved, so dropping it from lDetalle and redrawing with Mostrar(0) is enough. If it has an ID, I mark it removed with a new Business.Pedido.Eliminar_Detalle that sets Det_Eliminado = 1 rather than deleting the row. Consultar_Detalle already filters on that column, and the row stays as a record of what was cancelled. Printing happens only when Globales.iImprimir_Comandas_Eliminadas is 1, using Comandas.Consultar with the order id, the line's Id_Comanda and its Id_Articulo, and passing the line itself as the removed item. That means Consultar_Detalle must also select d.Id_Comanda.

For users, MainMenu.Usuario always opens the form in Modificado for Globales.gUsuarioId. I'll give it an EEstado parameter that defaults to Modificado, so the existing btn_usuario keeps its behaviour. When it is Nuevo, it passes UsuarioId 0. A btn_nuevo_usuario can then reuse it, and the cashier's window, Pendientes_Tipo_1 opened in the Caja module, needs the same button. That window's wiring still needs a look.

The tests should exercise the real path and not call the printer directly. Open a pending order from Pendientes_Tipo_1, add CEVICHE, remove it while still unsaved, then remove the saved line. Then pin four things: the label reads "Total: 0.00"; the database holds only article 1, flagged removed, which proves CEVICHE was never written; exactly one ticket lands in the COCINA folder; and that ticket contains the anulación header and "1     LOMO SALTADO". This depends on the test setup leaving iImprimir_Comandas_Eliminadas at 1, which I should confirm. The hand-built comanda test then becomes redundant and can go.

For users, a test clicks btn_nuevo_usuario on the Caja window, fills the form and asserts Validar_Login succeeds with the new credentials. Cleanup closes any Notificar forms, probably raised on save, then deletes the row. The existing administration test no longer needs to create its user through the form. It can insert the row directly and focus on editing and the password change.